The ExplorerHost harness, which drives LugExt's menu without Explorer under Mono, cannot be trusted on Mono. Its check that the given drive paths exist fails for "Z:\..." paths that Mono can in fact reach, so it never sees the mounted files. Answering LugExt's message boxes by digging out Mono's internal button array is fragile. The goal is for the harness to see the mounted paths, answer every message box with Yes, and let LugExt's paste item work under Mono, so the menu can be exercised end to end.

Right now the exist check calls File.Exists or Directory.Exists on each path. Under Mono those return false for "Z:\..." paths, even though File.GetAttributes on the same path succeeds. I think that is MONO_IOMAP's path mapping, which reaches GetAttributes but not the Exists calls. So I'll have the check call File.GetAttributes and treat an IOException as "missing". Both FileNotFoundException and DirectoryNotFoundException derive from IOException, so one catch covers files and folders. A trailing '\' for a background click should still work, but I want to confirm that GetAttributes accepts it under Mono.

AnswerMessageBoxes reads the private "buttons" field of MessageBoxForm, casts it to Button[], and clicks the Yes button, or the first button if there is no Yes. That ties the harness to one more private member and its exact type. Setting box.DialogResult = DialogResult.Yes closes the modal form with the answer LugExt asks for. The cost is that an OK-only box now returns Yes instead of OK. Callers that only check for OK might see that differently, and the header comment has to stop promising "(or OK)". I'm keeping msgbox_text, because printing the text is the point of that step.

In LugExt, IsPastable's result is never used: pastable is hard-coded false. It needs to call IsPastable(). Under Mono, Clipboard.GetFileDropList() can return null, so the count has to be null-guarded or it would throw. A test should confirm three things under Mono: a mounted path is reported as existing, a confirmation box is printed and answered Yes, and the paste item follows the clipboard, with an empty or null clipboard giving no paste.